On the timed-trial stage selection screen, touches keep registering after a stage has been chosen and starts loading. A new tap in that window can mark another button and interfere with the load. Once loading begins, the screen should ignore further taps.

Right now Update scans every touch each frame. Any touch in TouchPhase.Began has its position tested against the buttons with GUITexture.HitTest, and a hit marks a button. The stage loads later, once all fingers are lifted. Nothing in that scan checks whether a load is already underway. So a tap that lands after a choice has been made can still mark a button, which probably sets off a second selection or changes which stage loads. I'll gate the Began check on cargando_escena being false, so no new button is marked once loading has started. I won't add an early return from Update, because later code in the method may still need to run while loading.

The same hole exists on the drifting selection screen and on both ranking selection screens, so those need the identical guard. Each probably sets cargando_escena when its load starts, but I still need to check that on every screen. A test should confirm two things: a Began touch that arrives after cargando_escena is set marks no button, and the first selection still loads normally.